Code that reads the farm's boundary box uses bare 0 and 1 to pick the low and high corner from the farm info's limit values. Several spots also pick the farm upgrade level with a bare 0 when they mean the FARM upgrade. The attack spawner's four-corner choice is one of the places where readers must guess which index is which corner. I want every read of the farm box to say plainly which corner it means and which upgrade it follows. Behaviour should not change. The code should be easier to check and harder to break if the layout changes.

Right now the attack spawner sets a random value with Random.Range(0, 4) and switches on it. Each case builds a spawn position from the x and z of the farm info's m_vLimitValue entries. It takes the farm info for the current FARM level, and it already looks that level up by name through UpgradeManager.UPGRADETYPE.FARM. The corner itself is picked with literal 0 and 1. Case 0 uses [0].x with [0].z, case 1 uses [0].x with [1].z, case 2 uses [1].x with [0].z, and case 3 uses [1].x with [1].z. That covers all four corners, but a reader has to know from somewhere else that 0 is the minimum corner and 1 is the maximum.

The same bare indices show up in other places that read the box. The dung item drops at a random point between the two corners. The animal boundary check in GetMovePositionCheck compares position against them. Those places also pick the level with m_anUpgrade[0], and PlayScene uses [0] and [1] for the FARM and COINTIME slots. One comment in the animal code says the limits come from "the first upgrade level", which misreads what that index means. The real cause is that a slot is written as a number instead of a name. Nothing is broken yet, but the comments are already drifting away from what the code does.

My plan is to index m_vLimitValue with Upgrade.FARMTRRESUREAREA.MINPOSITION and MAXPOSITION, cast to int, which matches how UPGRADETYPE is already used. The enum name is spelled oddly, but I'll keep it as it is declared rather than rename it in this pass. Another option the code suggests is to pull the current farm info into a local, or add min/max properties on the farm info. That would shorten these long lines a lot. But it is a bigger change to the shape of the code, and I'd rather keep this a pure naming change that can be checked line by line. The spawner's header comment also needs to name the corners by their new names.

To keep behaviour the same, the enum values have to line up with the current slots. MINPOSITION must be 0 and MAXPOSITION must be 1, and UPGRADETYPE.FARM must be 0 and COINTIME must be 1. I still need to check those declarations before trusting this. The per-case mapping in the spawner must keep the same pattern: MIN/MIN, MIN/MAX, MAX/MIN, MAX/MAX. Beyond that, I'm not changing anything about bounds. If a farm entry has min greater than max on an axis, Random.Range for the dung and the <= / >= boundary tests behave as they do today. An m_vLimitValue array shorter than two entries would still fail the same way it does now.

The other readers of the farm box and the upgrade slots should move to names at the same time. That means the dung drop, the animal boundary check, PlayScene's coin timer, fence selection, pasture limit, and camera setup. I'll also fix the animal comment so it says the limits follow the current FARM level. Other uses of m_anUpgrade with literal indices probably exist elsewhere and still need a look.

A test should pin down that each of the four spawner cases puts the attack at the matching corner of the current farm level's box. Dung positions should stay within MINPOSITION..MAXPOSITION on x and z. GetMovePositionCheck should return the same direction as before for a position beyond each edge and corner. A separate check should assert the enum values equal 0 and 1, so a later reorder cannot quietly swap corners.